After a challenge's result screen closes, the result module's other reward containers can stay shrunk. The next normal result that has no rewards then shows them at the wrong scale. Every result without rewards should show these containers at full size, whatever screen came before it.

The challenge result probably scales the result module's containers down as it plays out. When the player leaves that result, it closes before the other containers have grown back, so rewardOtherContainer1 and its siblings keep a shrunken scale. A later result with no rewards reuses them as they are. The real fix probably has to set these containers back to full scale whenever a result opens without rewards, or undo the shrink when a result closes early. Which of the two fits better still needs a look at how moduleResult runs its scale tweens.

For the test harness, the Scenes setup has to group toScale with the three rewardOtherContainer objects, as the scene does. That way scale changes reach them in tests. The test extends the challenge achievement flow: pause, quit, wait 6, then assert that rewardOtherContainer1.localScale equals Vector3.one.